Cancelling an NFS-e from the NFS-e window does not work against the national NFS-e service. The signing routine for cancellations still expects the old cancellation layout, with an infCNC element holding a chNfse key. The national service now expects a registration-request event, in which the signed element is infPedReg and the key is chNFSe. Cancellation XML built in the current event format therefore fails at signing, and no note can be cancelled. Cancellation requests should be signed in the current event layout so the service accepts them and the stored note can be marked cancelled.

Today AssinarXML_Cancelamento_NFSe registers the nfse prefix for the sped NFS-e namespace and looks up //nfse:infCNC. If that element is missing it throws "infCNC não encontrado no XML.". It then reads the child nfse:chNfse, re-sets the Id attribute, and signs a reference to that Id with the enveloped transform, C14N with comments and SHA-256. The cancellation document now follows the event schemas (evento_v1.01.xsd and tiposEventos_v1.01.xsd are the ones being validated against), where the element to sign is infPedReg and the key element is chNFSe with a capital F and S. With the old names the lookup finds nothing, so signing always fails at the first check. If only the key name were wrong, SelectSingleNode would return Nothing and .InnerText would throw a null reference.

The fix is to retarget the two XPath names and the error text. I keep the local variable infCNC so the rest of the routine, including the Id handling, the transforms and the digest method, stays as it is. Renaming the variable would be tidier but touches more lines for no behavioural gain. The doc comment and the inline comments need the new names so they don't mislead. The lookup is still case-sensitive, and a missing chNFSe still ends in an exception reaching the caller, as the summary says.

Beyond this file, the cancellation flow also needs schema validation against the event XSDs, the protocol read from the returned event, and the form updating the stored note. Those belong with the same change. A test should drive a real cancellation from the NFS-e window and check that the signed XML carries a Reference to infPedReg's Id, that chNFSe is found, and that the note ends up marked cancelled.